Starting a channel whose data file is still the "Click to select" placeholder should not produce a data file named after that text. The immediate backup at start should happen only when data backup is switched on. The stored local temperature reading, which nothing seems to use, should go.

Today the documentation of Run says a start always kicks off an immediate backup of the data file. I want that backup tied to the data backup setting, so the summary should say the backup happens only with data backup on. The code path that starts the backup still needs checking so it matches. The DataFileName setter treats only null as "no file". So when ChannelControlService puts the "Click to select" text there for an invalid name, that text becomes a real path. I map GlobalData.DataFileDefaultValue to an empty string in the setter. That keeps the rule in one place, instead of making every caller or writer filter the placeholder. The early return while IsRunningOrSuspended stays as it is.

The reading update stores localTemperature into localTemperatureValue. As far as I can tell, nothing reads that field, so I drop the field and its assignment. I still need a search to confirm there is no other reader. The localTemperature value itself still arrives with the reading. Tests should cover three things: setting the placeholder yields an empty DataFileName, null does the same, and a start with backup off triggers no backup.